The holiday form picks its interface language through Word_ID, and other forms each use their own enum for the same thing: eLanguage, enuLanguages (where Arabic is even spelled Arab), Trans.Language, enInterfaceLanguage, eInterfaceLanguage. With this many parallel definitions, the language checks can drift apart, and adding or reordering a language becomes risky. The holiday form should use the single shared language definition the rest of the project is moving to. Its layout direction, fonts and update messages for Hebrew, Arabic and English must keep behaving as they do now.

In frmHolidays, three Select Case blocks branch on the interface language using Word_ID.Hebrew, Word_ID.Arabic and Word_ID.English. One block sets RightToLeft, docks pnlLeft to the right or left, and picks the font (Arial, or Sakkal majalla for Arabic). The other two show the success or failure message in the matching language after a holiday update. The same idea is repeated across the project through several differently named enums. The forms only agree on the language if every one of those enums carries matching values, and that is easy to break without anyone noticing.

The fix is to point each case at cLanguage, which the other forms are being moved to, rather than adding a mapping between Word_ID and the others. A mapping would keep the duplication alive. The branching itself, the font choices, the docking and the message strings do not change. One thing I need to check is that cLanguage.Hebrew, Arabic and English have the same underlying values that InterfaceLanguage and pSettings.InterfaceLanguage hold today, including values read from saved settings. If they differ, a previously stored setting would match no case. These Select blocks have no Case Else, so the form would then keep its default direction and show no message.

After this, Word_ID may have no users left. I should search the project before removing it, because it might also be used for dictionary word lookups unrelated to language. A test should set each of the three languages and check RightToLeft, the pnlLeft dock side and the message text for both a successful and a failed update.